In the send-email window, each branch that builds the "who this email will be sent to" summary clears ThisInclude and then immediately sets its text again. The clear does nothing, because the next statement overwrites the text anyway. Tidy these branches so each sets the summary once, keeping the displayed text and the chosen recipients exactly as they are.

Three branches fill the recipient summary: the selected-students branch (SelectedStudents.Count >= 1), the sections branch (SendToSections.Count > 1), and the individual send-to branch (SendTos.Count >= 1 while SendToSections.Count is not above 1). Each one first sets ThisInclude.Text to an empty string and then, on the very next line, assigns the header string ("Name of parent - Student ID", or "Sending to |n| people"). The plain assignment already replaces whatever was there before, so the empty write changes nothing that anyone sees. It is simply noise, probably left over from copying one branch to make the next.

I'm deleting only those empty assignments. I'm leaving the header assignments, the recipientIds lists, and the loops that append names untouched, so which branch runs and what it writes stay exactly the same. A quick manual check of each of the three cases should show the same header and name list as before.